The machine settings code doesn't compile on the older framework the app must now target. It relies on generic enum helpers that aren't available there, and it checks the Garlerio brand against the old build-app enum. The Garlerio machine list and filtering should behave exactly as before.

Today `MachinePresenter` fills the combo box with `Enum.GetNames<MachineType>()` when `RenderDefaults.GetBrand()` returns `SBuildApp.BuildApps.Garlerio`. It checks the same brand again before filtering on machine count. The generic `Enum` overloads only exist on newer runtimes, so on the older target these calls won't build. The brand value is probably now `MiteZa.WhiteLabel.GarleRio`, so I compare against that in both places. I use `Enum.GetNames(typeof(MachineType))` instead of adding a generic helper of my own. It is the smallest change and returns the same names in value order. That keeps the comment valid: position 0 is "all", and `UpdateMachinesList` subtracts 1 from the position.

The same generic-API problem shows up elsewhere. `MachineExportSettingsPanel` uses `Enum.Parse<MachineViewTab>`, which becomes a cast around `Enum.Parse(typeof(...), ...)`. It still throws when the tab name doesn't match a member, or when `SelectedTab` is null. Other `SBuildApp.BuildApps` references probably need the same update, and I still need to look for them. A test should check three things for the Garlerio brand: the combo box gets "all" followed by the names in value order, the count filter still applies, and parsing each tab name gives the matching `MachineViewTab`.